The test suite has no coverage of how RtDisplay draws the DAC, DGS and API curves for the first record of an Epoch 650 recording. We want tests that write recordings with these options set up and check the curve data that results. Without them, changes to the curve code can break the display unnoticed.

The test helper that builds VID files holds setup offsets for the Epoch 650 layout. Several of these, such as CURVE_TYPE, TVG_GAIN, MEAS_CURVE_MULTIPLIER, DELTA_VK, REG_LEVEL_IN, the ACV fields, DGS_EFFECTIVE_DIAMETER, DGS_VMAX and API_AMAX_X_REF, are probably unused by any test. It also lacks the offsets the new curve tests need. The DGS test has to set the sound velocity, so I need VELOCITY at 20. It has to set the curve end, which is CURVE_END at 1504. The API test sets the measured amplitude-max X, which is API_AMAX_X_MSR at 1676. I'm keeping only the offsets that tests actually write, rather than a full map of the layout, so the helper stays readable. Before deleting the unused offsets I still need to confirm nothing else refers to them.

The new tests pin down three things. First, the DAC curve passes through the recorded points at the expected pixel positions, with geometric interpolation between them. Second, the DGS registration curve peaks early, then falls steadily, with the warning curve following it at -6 dB. Third, the API markers show the recorded measured points.